In WorkflowInstance, GetLoggerVariables counts failed retries in a variable called variableCount, which suggests it counts variables. The dispose code also casts messages to IDisposable for no clear reason. This is a readability cleanup that should leave behavior unchanged.

GetLoggerVariables loops while a counter is below 3. It clears the partial result on any exception and increments the counter. After three failures it throws "Failed to get variables after three attempts." The counter tracks retry attempts, not how many variables were collected, so I'll rename it to attempts to match the exception text and the real intent. The loop bound, the catch behavior and the message all stay the same.

In the dispose path, Message, ResponseMessage and each activity's Message and ResponseMessage are explicitly cast to IDisposable before Dispose is called. That cast only matters if the message type implements Dispose explicitly. I need to check the message type's declaration and confirm Dispose is publicly accessible, or else the direct call won't compile. The null checks stay as they are. Nothing else should need to change. Existing tests for the retry limit and for disposal should still pass, and no new test is needed beyond a build check.